When an email notification's body text contains curly braces, such as JSON or code snippets in an error message, building the error table either throws a FormatException or garbles the text. The body should appear in the email exactly as written, braces included.

The table is built in two formatting passes. The first pass uses string.Format to fill tdStyle, warningBox and body into the error row. The table's opening line keeps '{0}' unfilled on purpose, and a later string.Format replaces it with tableStyle. Because body ends up inside that second format string, any brace in body counts as format syntax. A lone '{' or '}' throws a FormatException, and something like "{0}" quietly becomes the table style. The existing comment already warns about this.

The smallest fix is to double every '{' and '}' in body before it goes into errorRow, so the second pass turns them back into single literal braces. Rewriting the code as a single formatting pass would be cleaner, but it changes more of the code. I also need to check that tdStyle and warningBox can never contain braces, because they pass through the second format too. Tests should cover a body with an unbalanced brace, one with "{0}", and a plain body that comes out unchanged.